On the Simple O2 trace screen, running under Mono, the initial mg/l unit selection does not take effect: its handler never runs, so the other unit boxes stay checked and the averaging buffers are not cleared. Separately, starting data logging makes the UI freeze while each line is written. Both should work on Mono.

Form setup forces mg/l by assigning checkBoxUnits4.Checked = true. The code relies on the mg/l handler to uncheck the other unit boxes and zero the averaging buffers. Under Mono, setting Checked does not raise CheckStateChanged, so that handler never fires. Setting CheckState to CheckState.Checked raises the event on both runtimes. That is simpler than calling the handler directly, which would also run it twice on .NET. In the logging path, a new thread runs SaveToFile and is then joined immediately. The join blocks the UI thread until the write finishes, so the thread gains nothing and the form stalls on every line. I'll drop the join and let the write run in the background.

The join was there so values could not change while a line was being formatted. I still need to check whether SaveToFile takes its own copy of the shared values. A test should check that the display starts in mg/l, that hPa and the average update after switching units, that log lines reach the USB path, and that an unwritable log shows the "USB key not found" message and turns logging off.